The story tests for GameScene leave several visible behaviours unchecked. Nothing checks that the safe-house gate shows a marker of sensible size. The save check on entering the safe house can pass on a profile file left over from an earlier run. Nothing checks that the subway lights flicker, or that the final church level tints the world light red. The tests should pin these down. The scene should also stay as the host builds it at the start, zombies included, and be cleared only where the player has to walk somewhere.

Today `Ready` loads GameScene, runs 150 frames and then calls `ClearZombies`, which destroys every entry in `GameScript.currentLevelZombies`, clears the dictionary and steps one frame. `Use` calls the same helper before it places the player and walks to a target. So every test starts in a scene with its starting zombies removed, which is not the scene the host builds. The summary on `Ready` says as much. Zombies only matter when the player walks, so I'll drop the clearing from `Ready` and keep it inside `Use`. With a single caller left, the helper is not worth keeping, so I'll inline its first two statements into `Use`. `Use` then steps frames while walking, so the one-frame step the helper added after clearing is probably not needed. I'll update the summary on `Ready` to match.

The save check in the safe-house test is weak. It asserts that `profile_default.xml` exists under `Application.persistentDataPath` after entering, but an earlier test, or an earlier run, may already have written that file. To make entering the gate the thing that writes it, I'll build the path first, delete the file, go through the gate, and then assert that the file exists. I'll keep the existing checks that no advertisement is printed on the first visit and that the screen and `Profile.safeHouse` are correct.

The gate marker is another visible piece with no test. I'll look up the child `GateMarker(Clone)` under the `SafeHouseGate` transform and assert that its local x scale lies between 0.15 and 0.45. A range leaves room for tuning but still catches a marker that has gone missing or grown to full size. If the child is missing, `Find` returns null and the test fails on the access, which is acceptable.

For the subway, the test already checks the room layout. I'll take every `Light` under `level_subway`, step 40 single frames, and record whether any light was disabled on any frame. Flicker is time-based or random, so checking one frame would make the test flaky. Forty frames is a window in which a working flicker should show at least once. If the subway has no lights, `Any` never returns true and the test fails, which is what I want.

For the church (level 666), I'll step one frame after `changeLevel(666)` so the level switch settles. Then I'll assert that `City.worldLight.color` equals red 1, green 50/255 and blue 40/255. I'm relying on Unity's `Color` equality. If the level code builds the colour another way, such as from bytes, exact float equality could drift, so I need to check how the colour is set. After that the test leaves through the church exit as before.

`Printed` gets a cosmetic tidy only, with `old` and `log` declared on one line, and its behaviour stays the same. Together these checks tie each visible effect to the action that should cause it: the gate marker's size, the save on entering the safe house, the subway flicker, and the church's red light.